When a user logs out of the muster dashboard and signs in again, the dashboard that was closed at logout still receives the shared sync object's events. On the next sign-in, sync events reach a form that no longer exists, and the sync log reports that an event handler failed. A closed dashboard should stop reacting to sync activity, so that a second session behaves exactly like the first with no handler failures in the log. The login test should cover signing in twice, not once, so that this cannot come back unnoticed.

Right now the login test signs in once with the correct password, records the dashboard's title when the dashboard appears, clicks Logout, and then checks the bodies sent to `/api/login_check` and that the user name and password boxes are empty. The stub HTTP listener answers 200 only for the correct login and 401 for every other request, including the sync's own calls. Nothing in the test looks at the sync after logout, and nothing signs in a second time. That is the gap the bug slips through.

The cause is in `frmMusterDashboard`. It subscribes to `WebsocketConnected`, `WebsocketDisconnected`, `QueueThreadUpdated`, `ListUpdated` and `SyncDone` on `m_RalvariaSync`, and that object outlives the form. When Logout closes the form, those handlers stay attached. On the next session the sync raises events into a disposed dashboard, and the sync probably catches the exception and traces "An event handler failed". The fix belongs in the dashboard's closing code, next to the settings save: remove each of those five handlers there. I prefer this to having the sync skip disposed targets, because the form is the one that subscribed and knows when it is finished. Unsubscribing is also cheap and has no side effects.

The test has to exercise this the way a user would. I'll loop the login twice, filling in both fields each time because Logout clears them, and assert that they are empty again after each round. To see the failure I need the sync's log. It writes through Trace, so I'll attach a `TextWriterTraceListener` over a `StringWriter` and remove it once the loop is done. Before each click I record where the log ends and how many "Connected to" lines it holds. Inside the `DialogAnswerer`, when the dashboard appears, I pump until a new "Connected to" line shows up, pump once more so queued events get handled, and only then keep the slice of the log written since that sign-in and click Logout.

Two stub details matter. Sync calls should get 404 instead of 401. That way each pass ends without changes and raises `SyncDone`, which exercises the handlers; a 401 there is probably treated as an auth problem instead. Also, the second sign-in posts another login body, so the exact-bodies check should compare only the first two entries rather than the whole list.

The assertions that pin the bug: the second session's log contains "Connected to", which proves the sync really ran against a fresh dashboard. The same log must not contain "An event handler failed", which is what the stale handlers on the first dashboard would produce. The first session's log is kept only so the loop can wait for each round to finish.